The handler that reacts to notice ("Oshirase") navigation for the forward-delivery ledger view is cluttered with `as string` casts on every `e.Parameter` element it reads. The parameters are already strings, so the casts add noise and obscure what the code checks and passes along. It should read plainly and behave exactly as it does now.

Today the handler returns early unless `_view` is an `IShinkokuSakimonoFuhyoView`. It then checks whether `e.Parameter[1]` is "OshiraseNavigation" and whether `e.Parameter[0]` names "ShinkokuSakimonoFuhyoPage1". If both match, it resolves the page-1 view, hands `e.Parameter[4]` to `SetHensyuOshiraseItem`, and queues `LightBoxLayer.Lightup` with `e.Parameter[2]` at Render priority. Each element read is wrapped in `as string`. Since `SetHensyuOshiraseItem` and `Lightup` can take the element directly once the cast is gone, `Parameter` is probably typed as a string collection already, which makes the casts redundant. I want to drop all four and change nothing else.

The one thing I still need to confirm is the declared type of `Parameter`. If it were object-typed, removing the cast would turn the two `==` checks into reference comparisons that quietly stop matching, and the two calls would no longer compile. If it is string-typed, `==` stays value equality and behaviour is unchanged. The double cast around the resolved page-1 view is separate clutter, and I am leaving it for now. A test should drive an OshiraseNavigation event at page 1 and check that the edit item is set and the field is lit up. It should also check that any other target page leaves things untouched.